The category tab buttons in the Rhythm musical selection panel (special, event, extra) land in the wrong place when shown. They should pack left to right after the normal button with even spacing, but they drift or jump whenever the parent is not at the world origin or is scaled. The tabs should line up at a fixed offset from the normal button wherever the panel is placed.

Right now the setup reads the starting x from `m_normalButton.position.x`, which is the world position. It adds `AddingPosXForButton` for each visible category and then assigns the result to each button's `localPosition`. The y for each button is also taken from its world `position.y` and written back as local. So world coordinates get mixed into local space. This only works when the parent transform is at the origin with unit scale, which explains why the tabs misalign once the panel sits anywhere else. The comment next to the special button already admits the mismatch.

The fix is to stay in local space throughout. I'll seed `posX` from `m_normalButton.localPosition.x` and keep each button's y from its own `localPosition.y`, then update the comment to match. I could convert everything to world space instead, but the accumulated offset `AddingPosXForButton` is presumably meant in the parent's local units, and the buttons are set by `localPosition`, so local is the natural frame. This probably assumes the buttons share the normal button's parent; that still needs a look. Hidden categories still leave no gap, because `posX` only advances inside each visible branch. A test should put the panel under an offset, scaled parent, enable every combination of special, event and extra, and check that each visible button's local x equals the normal button's local x plus a multiple of the step, with its original local y kept.